The horizontal and vertical bending corrections come out wrong whenever a cross-section's two inertias differ. The horizontal moment adjustment (Forcer.Fxh) divides by the inertia meant for vertical bending, and the vertical adjustment (Forcer.Fxv) uses the horizontal one. Both adjustments, at the aft and fore positions, should use the inertia that matches their own bending axis, so the applied forces are physically correct. The sign handling and neutral-axis choices should stay as they are.

Both adjustment methods call CalculateCrossSectionAtPosition for the aft and fore positions and then call ApplyModification with a moment, a neutral axis and an inertia. The horizontal case passes the negated Mzfore0/Mzaft0 with naZF/naZ and moiZF/moiZ. The vertical case passes Myfore0/Myaft0 with naYF/naY and moiYF/moiY. The out parameters come in the order naZ, naY, area, moiY, moiZ, and the local names are misleading. As I read the helper, the first neutral-axis output is really the one about Y, and moiY is the inertia summed over the Y offsets. That probably makes the neutral-axis choices right, but each call takes the other axis's inertia. On a section with equal inertias this goes unnoticed, which is probably why it survived. A section with unequal inertias gets its horizontal and vertical corrections scaled wrongly.

The smallest correct fix is to swap only the inertia argument: moiYF/moiY for Fxh, and moiZF/moiZ for Fxv. I leave the neutral axes, the signs and the fore-before-aft order alone. I also update the comments to say which axis each value belongs to, because the names alone mislead. Renaming the out variables or reordering the helper's signature would be cleaner, but it reaches into CalculateCrossSectionAtPosition and probably its other callers. Those callers still need a check for the same mix-up. A test should use a section with clearly different inertias about the two axes. It should check that the horizontal adjustment scales with the Y-offset inertia and the vertical adjustment with the Z-offset inertia, at both the aft and fore positions.